The branch-link referral handler still points at the old Weldavex data manager and the old message-type enum. The rest of the code now uses the Kawaii equivalents. A referred player's ask-for-life message needs to be recorded and queued through that same data layer, and the project has to compile as one consistent whole.

When a referral link arrives, the handler in WeldavexBranchIO builds an AskForLifeMessages object. It sets Type to WeldavexMessageType.MessageAskForLifeReferred, fills in the referrer's name and ID, and takes the referred name from PlayerPrefs "UserName". It then hands the message to WeldavexDataManager.Instance.AddAskForLifeMessage, and the message is sent and the badge recounted only when that call returns true. Other code has moved to KawaiiDataManager and KawaiiMessageType: the notifications view, the badge counter and MCInputHandler. This handler is left writing into a store they no longer read, or it no longer compiles at all.

The fix is to switch both references to the Kawaii names. The message fields and the true/false gate stay as they are. The referred type keeps the same member name, MessageAskForLifeReferred. The notifications view tests for exactly that type to put the referrer's name first, so it has to survive the rename. Elsewhere, WeldavexMessageType.Notification is replaced by MessageFromDeveloper. Any remaining Weldavex references in files I haven't touched still need a look. A test should check two things. First, a referral adds a message of type KawaiiMessageType.MessageAskForLifeReferred that GetAskForLifeMessages returns. Second, nothing is sent when the add returns false.